In GUIManager's Awake, each lookup of a child UI element wraps the FindChild call in redundant parentheses before calling GetComponent. This adds visual noise to otherwise simple lines. Tidy these lookups so they read cleanly, with behaviour exactly unchanged.

Awake caches five references by name. It looks up TimeText, ScoreText, MainMenuPanel and GameOverPanel under its own transform. It looks up GameOverScoreText under the game-over panel's transform. Every one of these expressions wraps transform.FindChild(...) in an extra pair of parentheses before calling GetComponent. Member access already chains left to right, so the parentheses group nothing and only make each line harder to scan. I drop them and keep the method calls, names and component types exactly as they are. Evaluation order and results stay the same.

The comment above the assignments says a missing name throws here. That still holds, because a null from FindChild still fails at the GetComponent call. I am deliberately not swapping FindChild for transform.Find or adding null checks. That would be a behaviour or API decision, not cleanup. No other code should need to change. No new test is needed beyond confirming that the five fields are still populated when the scene loads.